The Interactive Brokers client names its position queries differently from the rest of the broker surface. `GetUnrealizedPnlByPositionIdAsync` and `GetOpenPositionsAsync` do not match the shorter names that other parts of the live-broker code are moving to. Those parts include the TWS client's daily-equity call. Callers should reach positions and per-position unrealized PnL through consistent names, so that clients can be used interchangeably.

Today the client has `GetUnrealizedPnlByPositionIdAsync`, which reads rows and keys unrealized PnL by position id. It skips rows that have no positive conid, a null or zero quantity, or no unrealized PnL. It also has `GetOpenPositionsAsync`, which returns `ProtoOAPosition` items. Neither name matches the convention the neighbouring code is adopting. The TWS client is renaming its equity method to `GetDailyEquityAsync` and calls the inner client by that same name. So I am renaming these two to `GetPositionUnrealizedPnlAsync` and `GetPositionsAsync`. I am not adding wrappers that keep the old names. Aliases would leave two names for each operation, which is exactly the inconsistency I want gone. The signatures and behaviour stay exactly as they are.

The comment in the PnL method cross-references the positions method by name. It has to follow the rename, or it will point at something that no longer exists. Every caller of the old names elsewhere, and any interface these methods satisfy, still needs a look so the build compiles. Tests do not need new behaviour checks. Existing tests should just call the new names and still confirm that flat positions and rows without a conid are skipped in the PnL map, while the positions call keeps its current handling of such rows.